When a list item's value or label contains a double quote, a backslash or a line break, the JavaScript array this setup code generates breaks and the page script fails. Items should come through intact and the array should load whatever characters they hold.

Right now the array-building loop puts `lstArr[j].Value.Trim()` and `lstArr[j].Text.Trim()` straight between double quotes as `value` and `label`. A `"` in the data ends the literal early, a backslash starts an escape that shouldn't be there, and a newline splits the string across lines. Any of these makes the whole `var` statement invalid, and every other item is lost with it. The fix is to escape each piece with `HttpUtility.JavaScriptStringEncode`. I use the overload that adds no quotes, because the code already writes them.

I could swap the hand-built string for a JSON serializer. That would change the output layout, including the `" , "` separators and the `\n` between items, and it touches more code than needed. I still need to check that `System.Web` is imported in this file. Null values already throw at `Trim()`, and this fix leaves that as it is. A test should use labels and values with quotes, backslashes and newlines, check that the emitted script parses and gives back the original strings, and check that plain items still look as they did.